The time-travel handle's lever physics are hard to follow because the locals in the update logic and in the mouse-angle helper carry meaningless names such as num, num2, num3, num4 and vector. Someone tuning the tipping feel has to trace each one back to its definition to learn whether it is a factor, a speed limit or an angle. I want these locals given names that say what they hold, so the tipping, capping and release behaviour can be read and adjusted safely. The lever must behave exactly as it does now.

The update code reads the shaft's z rotation, projects it half a frame ahead using vR, and turns that into a tipping factor. Above tippingPoint, the factor is how far the projected angle sits below tippingPoint plus tippingInfluence, divided by tippingInfluence. Below it, the factor is how far the projected angle sits above tippingPoint minus tippingInfluence, divided by the same amount. The clamped factor then lerps a speed cap between maxSpeedWhenLousse and maxSpeedWhenTipping. That cap limits vR on one side, and the raw factor also drives damping and the push back once the lever is released. GetAngleWithMouse builds a direction from the shaft to the cursor, clamps its x between 20 and 200, and converts it to an angle.

Nothing is broken here. The trouble is readability. num is the tipping factor, num2 the speed cap, num3 the look-ahead angle, num4 the angle where the lower influence band starts, and vector the shaft-to-mouse offset. Without those meanings in the names, the clamp line that uses 0f - num2 and the release block that subtracts num from vR are easy to misread. It is unclear why the names ended up like this, but they give no hint of their role. So I'll rename them to tipFactor, speedCap, aheadZ, influenceStart and toMouse.

I'm keeping this to a pure rename. I won't restructure anything the code seems to invite. The two if (z > tippingPoint) blocks could be merged, and the identical Mathf.Lerp for the speed cap could be moved out of both branches. Either step would risk a subtle order change in a feel-sensitive mechanic, and it would mix cleanup with logic edits. The existing comments already explain the numbers, including the example in which (290-270)/40 gives 0.5. They stay as they are and will now sit next to names that match them.

There are a few details where a slip would change behaviour. tipFactor is used unclamped in the release push and clamped only inside Mathf.Clamp01 for the cap and the damping. Every use has to keep its exact form, so I must not clamp it at the declaration. The check that plays PPG_SFX_TimeTravelHandleMid compares 0f - speedCap == vR with exact float equality, right after vR is clamped to that same bound. That comparison has to stay untouched so the sound still fires only when the clamp actually hit. The DOTween lambda works on speedAddAfterTipping, which is a field, so it isn't affected. influenceStart is scoped to the else branch, and it should stay there.

All of these names are locals inside methods. GetAngleWithMouse keeps its private signature and return value. So no other file or serialized field should need to change, and inspector-exposed values such as tippingPoint and tippingInfluence keep their names. I'll still do a quick search for any leftover reference to the old names inside the file, because a missed num would either fail to compile or point at the wrong value.

To verify this, the build has to compile cleanly. Beyond that, the useful check is that the behaviour is identical. For a fixed starting z, vR and handling state, the sequence of vR values over several frames should match what it was before. That sequence covers the above-tipping clamp and damping, the below-tipping clamp, and the release push in both lastTipSideWasUp states. The mid sound should still trigger under the same conditions. The mouse angle returned for cursor positions to the left of the shaft should still come from the clamped x.